Two places in the grid helper settle the open pending (new) row before the program adds a row itself, as when pasting. One runs when the table makes the row, the other once the row is added. Each has its own copy of the guard against re-entry, and the two copies can drift apart. The check for "an amount cell holding a number, edited as a plain number" is also written out twice. I want each rule to live in one place, with no change in behaviour, so the pending row is always settled the same way and amount cells always edit the same way.

Two events guard the pending row right now. `tabla_TableNewRow` returns if `filaNueva` is null or `resolviendoFilaNueva` is set. Its summary says it then settles the open pending row first, so that row is added before the program's own row and one add never starts inside another. `origen_ListChanged` calls `permitirAgregar()`. Then, on `ItemAdded`, unless the added item is the pending row itself, it repeats the same null and re-entry checks inline, sets `resolviendoFilaNueva`, calls `resolverFilaNueva()` and clears the flag. That case covers a row added without going through TableNewRow, and settling it there makes the new row come back. The two copies of the guard do the same job, and keeping them matched by hand is where a bug would slip in.

My plan is to rename the TableNewRow handler into a plain private method with no event arguments and point both events at it. TableNewRow gets a lambda that ignores `s` and `e`. ListChanged keeps its own filter, `ItemAdded` and not the pending row, and otherwise calls the shared method. The shared method keeps the `filaNueva == null || resolviendoFilaNueva` guard, so ListChanged no longer has to test `filaNueva` itself. When `filaNueva` is null, the "is it the pending row" comparison just checks against null, and the shared guard then returns anyway. Before I rely on this, I need to read the rest of the handler's body. It should set and clear `resolviendoFilaNueva` around `resolverFilaNueva()` exactly as the inline ListChanged copy did. If it differs, I have to settle which form is right before I merge them. The merged summary will describe both moments, at creation and after the add.

The currency check `Format.StartsWith("C") && Value is IFormattable` appears in two places. One is where the refresh handler rewrites `EditingControl.Text`. The other is the editing-control-showing handler, which there reads `e.CellStyle.Format` and not the cell's `InheritedStyle.Format`. I'll pull it into a small static predicate that takes the cell and reads `InheritedStyle`. In the showing handler, that means reading the current cell's inherited style instead of the event's cell style. These should normally agree, but I'll check that nothing in the project changes `e.CellStyle.Format` in that event before the handler runs.

Edge cases: re-entry. Settling the pending row can itself add a row and raise ListChanged or TableNewRow again, and the flag in the shared method still stops that. A `NewIndex` at or past `origen.Count` must still count as "not the pending row", and the `&&` keeps the index read in bounds.

A test should paste rows while the pending row holds typed data. The pending row must be committed once, ahead of the pasted rows, and the pasted rows must show up. It should cover both a paste that builds rows through the table and one whose rows reach the list some other way. For amounts, a test should enter edit on a currency cell and refresh it during edit, and both times the editor text must be the raw number, not the formatted currency string.